Each time the map's markers are rebuilt, only the route line meshes (objects named "Trasa") are freed. Any other mesh made for a marker is left behind and piles up with every refresh. All meshes made for the map and its markers should be released on rebuild. The shared home ring, selection ring and fleet dot must stay intact. This keeps memory stable while the player browses the map.

When the map itself is rebuilt, the code already walks every MeshFilter under mapRoot. It destroys each sharedMesh except homeRing, selectRing and dot. The marker cleanup is narrower: it destroys only meshes on objects named "Trasa". Any other mesh built under marks survives the Destroy of the GameObject, because Unity does not free meshes when their owner goes away. The name filter is fragile, since any new marker object with its own mesh leaks silently. The exclusion filter used for mapRoot is the better rule, because everything under either root is made per object except the three shared meshes. I'll move that loop into a single helper, DestroyMeshes(Transform), and call it from both places. That way the list of shared meshes lives in one spot.

The risky edge is the reverse case: destroying a shared ring or the dot would break every later rebuild. So the helper must keep checking against all three. The nebula material cleanup stays specific to mapRoot, since marks probably holds no nebulae. A test should rebuild the markers several times and check that the live Mesh count does not grow. It should also check that the home ring, selection ring and fleet dot still render afterwards, and that a map rebuild still frees star, link and nebula meshes.